In the TFTP server tests, several tests open a device socket by hand. Each one sets its receive timeout, builds a read request for a file name in octet mode and sends it to the server before it starts checking replies. This setup is copied word for word between tests and hides what each test is actually about. I want the tests to say in one readable step "a device has asked to read this file", so that new tests are easier to write and the existing ones read more clearly. Behaviour must stay exactly the same.

Right now ClientThatStopsAnsweringGetsBlockAgainThenDownloadAborted and NameOutsideRootIsRefused each repeat the same setup. They create a UdpClient bound to a loopback endpoint with port 0 and set Client.ReceiveTimeout to 5000. Then they build the packet with the static Request(op, name) helper and send it to server.EndPoint. The only thing that differs between the two tests is the file name. Both callers pass opcode 1, so the op parameter adds nothing at the call sites I'm changing.

I'll replace Request with an instance helper that does the whole setup and returns the socket: bind, set the timeout, build the read request with opcode 1 and the name followed by "\0octet\0", send it, and hand the client back. It has to be an instance method because it reads server.EndPoint. The tests keep their using blocks around the returned client, so disposal stays where it was, and they still declare `from` themselves before calling Receive. I considered keeping a generic request builder that takes an opcode. But these callers only ever ask to read, and a name like ReadRequest states that intent directly.

Because Request goes away, I still need to check that no other test in the file uses it, for example one that sends a write request. If one does, it needs its own handling. The packet bytes, the timeout and the destination all stay the same. The tests' existing assertions keep checking the same behaviour and serve as the check that nothing changed. No new test is needed.